The database initializer or updater does not create the Mailer's login user for the system administrator ("sa|sa"). Every web test that logs on as sa has to insert that LoginUser row by hand before the Mailer tree will show it. We want a fresh or updated database to already contain sa's Mailer login user, so it works out of the box and tests stop faking it.

Right now the Mailer tree tests insert a LoginUser row named 'sa|sa' with a fresh NEWID(), type 1 and status 1 before logging on as sa. Other test classes do the same, each guarded by a COUNT(*) check or IF NOT EXISTS. They have to, because nothing in the schema setup or the update path seeds that row. Since the seeding is going into the Initializer and the updater, every one of these ad-hoc inserts has to go. The unguarded inserts in this file would in fact add a second 'sa|sa' row next to the seeded one.

Removing the inserts alone only shows that some row exists. So in MailerTreeShowsForItsLoginUser I also want to pin the seeded identity. The Initializer's seed rows have fixed ids, and the tree should render data-value entries for 9aa77c74-… and 860d135e-…. I take these to be the send and relay roots, so the assertion checks that the tree is built from the real seed rather than from whatever a test inserted. On the updater side, the test deletes every LoginUser row before updating from schema 750. It then asserts that exactly one 'sa|sa' row with type 1 and status 1 exists afterwards, which covers databases upgraded from before the seed existed.